If a key's task is removed while run mode is active, that key's global hotkey is never released. Leaving run mode or closing the control leaves the key grabbed, so the key stays bound and other windows cannot register it. Every hotkey the control installed should be released on mode change and on close, whatever the current handler state.

unRegisterHotkeys uses the same ids as registerHotkeys. For function keys it only unregisters when EPevents[i].hasHandler() and bKeyInstalled[i] are both true. For user-defined keys it checks emKeyPress.HasHandler(i) together with bKeyInstalled[i + FKeyCount]. A key can be installed while it has a task and then lose that task at run time, for example through getBaseEvent().setTask(null). In that case the handler check fails, so UnregisterHotKey is never called and bKeyInstalled stays true. The handler check is the wrong test. bKeyInstalled already records exactly what was registered, so I'll release on that flag alone and update the doc comment to match. I could re-check handlers or unhook keys inside setTask instead, but that spreads the bookkeeping around, and the installed flag is the single source of truth.

For the tests, the F5 test clears the task before OnModeChange(false) and still expects PressKey(F5) to fail. The closing test clears A's task before OnClosing(). It then checks that a different window handle can RegisterHotKey A, and unregisters it afterwards so later tests are unaffected.